Several local variables in this AcquireX view model have names that mislead or clash with one another, which makes the code hard to read and review. Examples: a value named as an error that actually holds a job id, a vial check named after ionization methods, two variables in OpenMethod that differ only by letter case, a folder held in a variable named `filePath`, and a local that breaks C# casing conventions. Rename these locals so each name says what the value holds, with no change at all to behaviour, messages, menu order or public API.

This is a pure readability pass over local variable names in the AcquireX view model. Nothing here is public; every name I am touching is a local or a catch variable. So the risk is limited to getting a rename inconsistent inside one method, or accidentally capturing a different variable. The compiler catches most of that, but not a case where two similar names are both in scope.

The worst offender is OpenMethod. It reads the instrument editor MRU file into `mruFile`, launches the editor, then reads it again into `mrufile`. The only difference is one capital letter, and the final check compares `mruFile.Equals(mrufile)` along with `start == end`. That check is easy to misread, and a stray edit could swap the two without any compiler complaint. I will rename them to `mruFileBefore`/`mruFileAfter` and `lastWriteBefore`/`lastWriteAfter`, and return `mruFileAfter`. I need to keep the logic exactly as it is. The method returns an empty string only when the after-file exists, the before-file is non-null, the paths are equal and the timestamps are equal. Otherwise it returns the after path, even if that path is null or empty. I am not changing that.

In the submission path, `submitErr` holds what SubmitExperiment returns. The nearby comment says a non-empty string means success, so the value is really an identifier and not an error. `jobId` fits the existing `IsNullOrWhiteSpace` test. Both the direct branch and the OK-after-warning branch get the same rename. In the catch block, `error1` sits right next to the outer `error` string. Calling it `exception` avoids that near-collision. It still logs `.Message`, and `error` is still set to RunAcquireXSubmissionFalseError.

In the validation method, `ionizationMethodValid` is assigned from ValidateVial across the injections, so I will call it `vialsValid`. The non-short-circuit `&` and the false-when-no-injections behaviour stay the same. In the adduct charge calculation, `numberOfApparition` is the element with its digits and minus signs stripped, which is the adduct name. `numberOfApparitionValue` is the leading count. I will rename them to `adductName` and `adductCount`. The lambda parameter is already called `name` and compares `name.name`, so the new local must not be called `name` too. `adductName` avoids that.

The remaining renames are smaller. In the export method, `fileName` and `filename` differ only by case. The first is the suggested default, and the second is what the save dialog returns and what is possibly re-timestamped later. I will use `defaultFileName` and `exportFile`, and update every use, including the audit trail comment format argument. I must make sure `exportFile` is the value passed to ExportExperiment after any timestamp rewrite. In the save path, `filePath` becomes `storageFolder`. In the same way, `strCDInstalledFolder` becomes `installedFolderName`, `edited_line` becomes `entry`, and `AutoMsHelpItem` becomes camel-case `autoMsHelpItem`. The menu order 12, the F1 key binding and the display label stay as they are.

No other file should need to change, since none of these names escape their methods. For tests, existing coverage of submission, export, the adduct charge sum (for example "M+2H" giving +2, as the comment says) and method validation should pass unchanged. That is the real check that the pass is behaviour-neutral. OpenMethod is marked ExcludeFromCodeCoverage, so I will re-read its final condition carefully by hand instead of relying on tests.